The method that builds the export tree fills twelve attribute lists named only by number, from list0 to list11, and later walks them by those numbers. Nothing in a name tells which group a list belongs to. The order is also confusing: the MBus interface group is filled before the time settings group but shown after it. That makes it easy to put an attribute in the wrong group or hang a list under the wrong tree node. I want each list named after the category it feeds, so the code reads clearly. The tree the user sees must not change.

Right now the export tree setup creates twelve lists of Attribute, list0 through list11. It fills each one with a fixed set of VelnefenMB attributes. Then it builds m_TVwExport: "Messwerte", "Betriebseinstellungen", "Grundeinstellungen", "Tarif" and "Diagnose", most with subnodes such as "Zählerstände", "ZählerständeHR", "Momentanwerte", "Stichtag1" and "Alarm". Under each node it loops over one list and adds only the items for which item.Available (m_Device.GetTyp ()) is true. The link between a list and its node exists only in the foreach line under each header.

The problem is readability, not behaviour. A number tells the reader nothing. They have to scroll back to the Add calls to learn that list8 is the input settings or list11 the tariff. The order makes it worse. list6 holds the primary address, secondary address and text field, and list7 holds date/time, operating hours, logger period and integration time. In the tree, list7 is used first under "ZeitEinstellungen" and list6 second under "MBusSchnittstelle". Anyone adding a new attribute, or checking that a node gets the right values, can easily grab the wrong number.

So I'll rename each list after its category, mostly echoing the tree header it feeds: listZaehlerstaende, listZaehlerstaendeHR, listMomentanwerte, listStichtag1, listStichtag2, listLoggerWerte, listMBusSchnittstelle, listZeitEinstellungen, listEingang, listAlarm, listSystem and listTarif. With those names, each foreach reads the same as the header text above it, and a mismatch stands out.

The code itself suggests a bigger cleanup. Every block is the same loop with only the list and node changing, so I could build a table of header text and attribute arrays and walk it once. I'm not doing that here, because the tree is not uniform. "Tarif" assigns subNode = treeNode and adds its items straight to the top-level node instead of a child. The top-level nodes also have different numbers of children. A data-driven version would need to handle those cases, and it would change the structure of the method when all I want is clarity. A rename is mechanical, easy to review, and leaves room for that refactor later.

The rename has to be complete and consistent. Every declaration, every Add call and every foreach must use the new names. No list variable can be left behind, and no foreach can end up pointing at a different list than before. In particular, "ZeitEinstellungen" must keep the time attributes and "MBusSchnittstelle" must keep the addresses and text field. The same goes for the order of attributes inside each list and the order of nodes. None of the attribute references or T(...) header strings change. The code before this block stays the same, including GetAttribute for SekundaerAdresse and UpdateAddresses. Only the list names change. If anything outside this method refers to these lists, that needs a look, but since they are locals it probably doesn't.

A test should pin down that the export tree is identical before and after for each device type. That means the same top-level nodes in the same order, the same subnodes, and the same attributes under each. The filtering by Available for the device type must still apply. It's worth checking the MBus and time settings nodes on their own, since those were the two most likely to be swapped. It's also worth checking that the tariff attributes still sit directly under "Tarif" rather than under a child node.